The examinations search page only shows its header and the referrals grid. There is no way to narrow the referred examinations by typing. A user should be able to type part of an examination's name and have the list filter as they type. Then they would not have to scroll the whole list.

Right now the SearchExaminationsView constructor only runs InitializeComponent. Its doc comment says the markup declares just the header and the referrals grid, so there is nothing to search with. I'll add a text box, txtExamination, in the markup. Its KeyUp handler in code-behind passes the current text to the view model's KeyDownCommand. The patients tab already does this: UCPatientsView calls viewModel.KeyDownCommand.Execute(txtSearch.Text). Keeping the same command name and shape keeps the two searches consistent.

I'm using KeyUp rather than KeyDown so the text already includes the key just pressed. The handler casts DataContext to SearchExaminationViewModel. That line will fail if the DataContext is missing or of another type, so I still need to check where the page gets its DataContext. The view model needs a KeyDownCommand that takes a string. A test should show that typing filters the list and that clearing the text brings back the full list.